Saving a simple (non-multi) email setup doesn't work properly. The sender account, password, domain, port and SSL values should be written as single settings in the company's config, and saving again should replace them so only the latest account remains. The domain key is also misspelled as "Domino", so it is never found under "Dominio".

In the simple-setup branch I build a dictionary of EmailEnvio, Contraseña, Domino, Puerto and SSL. I loop over it, wrap each pair in keyValIn, then pass the whole keyVal to _Add_Correo_Default anyway. That helper returns on the first pair it finds, so each call only ever returns one setting. Worse, it checks this.rdoc.SelectSingleNode(key) against the document itself, which only matches a root element with that name. So it never finds the setting, falls through, and returns null, and InsertAfter then gets a null node. It also only creates a node when one already exists, which is backwards for a first save.

My fix has four parts. I rename the key to "Dominio". I pass keyValIn so each call handles exactly one setting. I search under DocumentElement. I always create and return the node, and first remove any existing child with that name so a second save replaces the value instead of duplicating it. Removing and re-adding moves the setting to the end of the root, which I accept. A test should save twice with different accounts and check several things: there is one EmailEnvio holding the second address, the decrypted password is the second one, and Dominio, Puerto (587) and SSL are present.